The meter information screen's Excel import has no test coverage. Nothing checks that a workbook missing one of the expected columns is refused with a message, or that a good workbook's meters are saved correctly. I want a test that drives the real screen through its file dialog. It should feed in a three-column workbook and then a complete one, save, and confirm two things: the user sees the rejection message followed by the save message, and each imported meter is stored with the first area's id and group -1. The import path depends on dialogs, workbook parsing and defaults, and it could break quietly.

The existing tests in DataJobsTests run inside ProgramDomain.Run. AfterLogin sets SC2000_Main.AuthorizeLevel to 3 and starts a timer that answers message boxes Yes while recording their text in Shown. That is enough for screens that only talk to the database and show messages. The import on SC2230_MeterInfoSetting probably also writes to the main screen's console log. After a real login, InitializeMain sets that log up, but in the test nothing does. So AfterLogin needs to call the private InitialConsoleLog on SC2000_Main.MainSC, through reflection, since it is not public. Doing it in AfterLogin means every test gets the same post-login state, rather than only this one.

The harder part is the file dialog. btnImport opens a modal "Open" dialog, and under Mono that is a plain Form with a ComboBox for the file name and an "Open" button. I plan a timer-based helper, mirroring the message-box timer. It polls Application.OpenForms for a visible modal form with the given title and then acts on it. On top of that sits a small helper that fills in the combo box and clicks the named button. The filter combo holds a "*" pattern, which is how I tell it from the name box. Button text may carry an "&" mnemonic, so I strip it before comparing. I arm the helper before clicking, because the click blocks until the dialog closes.

The screen loads asynchronously, so I need a WaitFor that pumps Application.DoEvents until a condition holds or about 20 seconds pass. I use it for btnImport becoming enabled, btnSave becoming enabled after each import, and Shown reaching two messages after the save. A plain sleep would either be flaky or block the message loop the dialogs depend on.

For data, I write the workbooks with ClosedXML into a fixed temp folder. meters.xlsx has the header meter_name, meter_model, meter_serial, bluetooth_address and two rows keyed by a fresh NewName(). short.xlsx is the same book saved again after deleting column 4. Importing short.xlsx first should be refused with message 2001. Importing meters.xlsx next should enable save, and saving should show 3017. Because btnSave is already waited on after the short file, I should check that it is not enabled by leftover state. The final Shown assertion, which must hold exactly 2001 then 3017, would catch that anyway. I also insert an HHU named after the test, so the import has one to attach to, instead of relying on whatever is already in the database.

Cleanup happens before the assertions, inside the Run delegate. I read back meters whose meter_name starts with the test name, ordered by name, then delete those meters and the HHU. If an assertion fails, no rows are left behind. Since only strings leave the domain, I return them in pairs: the actual message sequence next to the expected one, and the actual serial:area:group triples next to the expected ones. The expected triples are built from GetAreaList().Rows[0]["are_id"] and -1.

The test should pin down three things. A workbook missing bluetooth_address is rejected with 2001 and adds nothing. Both rows of a valid workbook are saved, with serials name+"1" and name+"2". Each row gets the first area's id and group -1. It should also confirm that exactly those two messages appear and in that order, because a further message would show that the import or save path reported something unexpected.